The run tests cannot yet drive an NPC conversation to its end. After a helper such as Hector or Paige finishes talking, the player swipes on to leave the conversation, but the test player has no way to make that gesture. It also lacks the facing behaviour the real player has. Tests about NPC quests and their payouts need both so they can talk to a helper and then get back to normal play.

The shared run test base builds the Player prefab from a list of component types: Health, BoxCollider2D, Character, the ground and air movement components, AutoMoveInputController and HitBox. It has helpers for touching things and leaving through a door, but nothing that acts like the player's swipe. In the game a swipe is an arrow key, so a test that talks to an NPC can get the dialogue finished but cannot leave the TALK_TO_NPC state. I will add a protected static swipe(KeyCode) helper. It presses the key, steps the engine loop one frame at 1/60, releases every key, and steps one more frame. Doing it in two frames means the press and the release each land in their own update. Holding the key across a longer run would keep the character moving.

The swipe probably makes the character turn, so I will also add UnitySpriteDirectionFacer to the prefab's component list. Without it the test player would differ from the real one on that input path. The helper should be pinned down by the new NPC tests: after a swipe with RightArrow the state must be back to GAME_UPDATE.